In TriumphScreen, the line that creates the reward's share screen wraps the result of Instantiate in a redundant (GameObject) cast. The same kind of needless cast appears around Instantiate elsewhere in the game code. It adds noise and hides the real type. The casts should go and behaviour should stay exactly the same.

Right now TriumphScreen takes isShare.screen from the reward's level cap, instantiates it, casts the result to GameObject, and then calls GetComponent<Transform>(). The extra parentheses and the cast are leftovers from the non-generic Instantiate, which returned Object. The generic overload returns the same type as its argument, so I can drop the cast and call GetComponent<Transform>() directly on the result. Whether isShare.screen is actually declared as a GameObject still needs a quick look. If it were typed as Object, the cast would not be redundant, and removing it would not compile.

The code that follows stays as it is: it activates the copy, moves it to x -50, copies the texture, and destroys the copy later. I am doing the same cleanup in Game, with the matching shareDummy line, the Texture2D cast on mimicedPic and the uint cast on id, and in TeamModi_Telephone with triumphPics. No behaviour test is needed. A clean compile and a manual check that the reward texture still shows up are enough.